The captions for the land status list ("In stock", "Out of stock") are looked up through an older ResourceManager call. Other business lists are moving to a single localized-text lookup. This list should use the same lookup, so that captions resolve consistently and the older call can eventually go away.

The land status list builds a two-column table, ID and NAME, with one row for inStock and one for outStock. Each caption comes from ftsmain.ResourceManager.Get, keyed by "DM_LAND_STATUS." plus the code, with an English fallback. Other lists in the project call the same lookup under several names: StrResource and GetString on the resource manager, and StrMsg and GetMessage on the message manager. Those are being brought together under GetLocalizedText and Localize. This file still calls Get, so it would be left behind on the old name.

The fix is to call GetLocalizedText with the same key and fallback, since its signature appears to take a key and a default. I leave the key format, fallback texts, AcceptChanges and the ID primary key alone. I still need to check that GetLocalizedText returns the fallback when the key is missing, as Get did. A test should pin the NAME value for each ID, with and without a resource entry.